When the "Despesas" and "Itens Corretivas" buttons are added to the form, their captions are set through a cast of a variable that is already typed as Button. The redundant cast adds noise and should go, with behaviour and captions left exactly as they are.

In the method that positions oItemInicio next to oItem and sets "Despesas", and in addBtnCadIten, which sets "Itens Corretivas", the code already casts oItemInicio.Specific to Button and stores the result in btnCarDesp or btnCadIten. The next line casts that same Button variable to Button again before setting Caption. The second cast does nothing at runtime and only makes the lines harder to read. It may also make a reader think the variable has some other type. So I'll set Caption directly on btnCarDesp and btnCadIten.

The first cast from Specific must stay, because that is where the interop object becomes a Button. Left, Top, the caption strings and the call to addBtnCadIten all stay the same, so the form layout does not change. There is no edge case, because the cast I'm dropping could never fail once the first one succeeded. A test only needs to confirm that both buttons still show their captions in the same positions. Other files in the same cleanup probably have the same pattern and are worth checking.